In the integration configuration view, switching integrations while a details load is still in flight can write the returned driver and data onto whichever integration is selected when the call finishes. That corrupts the wrong item. Separately, a relational-map removal notification that arrives before any map owner is loaded dereferences a null owner and fails. Both should be handled quietly.

The load method calls GetIntegration with selectedIntegration.Id, which it reads from the field. In the continuation it clears IsBusy and then, whenever the task did not fault, assigns task.Result.Driver and more to SelectedIntegration. Nothing checks that this is still the integration that was requested. If the user picks another one before the call returns, the other one gets the first one's data. If the selection has been cleared to null, it throws. My plan is to capture the id in a local before the call. The continuation then applies the result only when SelectedIntegration is non-null and its Id equals the captured id. I could cancel the earlier request instead, but the facade call offers no cancellation hook that I can see, so a guard is the simpler fix. IsBusy still clears before the check, so a dropped result still ends the busy state. A test should switch the selection mid-call and check that the new selection stays untouched.

In the map-removed handler, mapOwner.Id is read with no null check, unlike in OnRelationalMapsAdded. With no owner loaded there is nothing to update or remove, so I return early. A test should raise that notification with no owner loaded and expect no exception.